In the step that converts the caller's input into the type the web service expects, the serialized XML sits in a variable called `c1`. That name says nothing about what it holds. I want it renamed to say it is the caller-side XML, with no change in behaviour.

Right now, `inputParam` is serialized through `inputSerializer` into a StringWriter, and the result goes into a local named `c1`. The trailing comment explains what it is: the input as the caller expects it, which might not be valid for the web service. After that, the serializer is set up again with the unknown-attribute and unreferenced-object handlers, and `c1` is read back with a StringReader and deserialized into `objParam`. The only way to learn what `c1` holds is that comment, which makes the conversion step harder to follow.

I'll rename it to `callerXml` in its declaration, where it's assigned, and where it's read. I'm keeping the comment, since it still explains the caveat about validity. The logic, the handlers and the using blocks stay exactly as they are. Nothing outside this local scope should refer to the variable, but I'll search the method for any other use of `c1`. No new test is needed. The existing tests for this conversion path should pass unchanged.